The model project no longer builds consistently against the `StatoConsuntivo` enum in TormeRa.Common.Enums. The consuntivo entity's status property and its header label use a member name that differs from the enum. Other places that map consuntivo state to extended gestione state use names that also disagree with it. Several files also carry stale `using` directives for namespaces that are no longer needed. The goal is for everything to use the same enum names and compile cleanly, without changing the displayed labels or colours.

In the consuntivo class, the computed state returns `StatoConsuntivo.Confermato` when `IsConfirmed` is true. If `IsWaitingForApproval` is true it returns `StatoConsuntivo.InAttesaDiApprovazione`, and otherwise it returns `Aperto`. `GetStatoConsuntivoLabel` compares against that same waiting member to choose the " - IN ATTESA DI APPROVAZIONE" text. The enum member appears to be named `InAttesaApprovazione`, with `Aperto` and `Confermato` alongside it. The gestione switch and the rata DTO switch use yet other names: `BozzaApertura`/`InApprovazioneApprovato` and `Incompleto`/`Approvato`/`DaApprovare`. So there are three vocabularies for one enum.

I am keeping the enum as the single source of truth and renaming the references rather than adding aliases. The waiting reference becomes `InAttesaApprovazione` in both the property and the label method. The label text and the two RGB colours stay exactly as they are.

In the other switches, the waiting case still goes to `InAttesaDiApprovazioneAperta` or `InAttesaDiApprovazioneChiusa` depending on whether the gestione is `Aperta`. The other two cases still break. The rata DTO fully qualifies the enum with `TormeRa.Common.Enums` to avoid ambiguity with its `StatoConsuntivo` property, and it needs `DevExpress.Xpo` for `XPLiteObject`.

The unused usings go at the same time: BusinessObjects.Gestioni, Model.Exceptions, Preventivi and SpeseGenerali here, plus similar ones elsewhere. I should still check that nothing in this file depended on those namespaces.

A test should pin down the precedence: confirmed beats waiting, and waiting beats open. It should also check that the label for each state keeps its text and colour, and that the extended-state mapping distinguishes an open gestione from a closed one while waiting.